The "Fine" button on the driver's circuit-optimisation screen does nothing: its click handler is empty. Users who have already run Learn, or who have adjusted component values by hand, cannot ask the optimiser to refine the editor's present values. Pressing Fine should run the optimiser in fine-tune mode on those values, report progress the way Learn does, and put the result back into the editor, without clearing what Learn has gathered. A related problem: opening this screen for a driver whose tab was never opened leaves it without response and impedance curves, so the optimiser has nothing to work on.

Right now the model's Learn method clears LearnDB, builds a BackgroundWorker, wires its progress, work and completed handlers, and starts it. BW_DoWork always calls Solver.Solve with CircuitSolver.CalcType.Learn. The calc type is hard-coded, so there is no way to start any other kind of run. btFine_Click is an empty method. The solver already maps CalcType.FineTune to the optimizer's fine mode, so the only thing missing is a path from the button to that call.

I will split Learn in two. Learn keeps its LearnDB.Clear() and then calls a private Run that takes a CalcType. A new Fine method calls Run with FineTune and leaves LearnDB alone. Keeping the learned data is the point: a fine-tune after a Learn should build on it. Run passes the calc type through RunWorkerAsync, and BW_DoWork reads it back from e.Argument, so both modes share one worker, one progress path and one completion handler. I could have copied the worker setup into a second method, or added a field that holds the mode. Passing the argument is cleaner and keeps no state between runs. BW_RunWorkerCompleted already returns early while solution is null, so a Fine run that never gets to Solve (the try/catch in DoWork returns on an exception) is handled the same way as a failed Learn. I will update that comment so it mentions both modes.

The second problem is in how the screen gets set up. DATA.DRIVER comes straight from prj.Drivers, and DoWork reads DRIVER.FR_Calc and IMP_Calc. Those are probably only filled once the driver's import has run, which normally happens when its tab is opened. When FR_Display or IMP_Display is null, I will construct a DriverImport for the driver name and driver right there, the same way the integration screen does, so the curves exist before any Learn or Fine starts. I still need to check that constructing DriverImport fills both the display and the calc arrays as a side effect.

A few other things change with this. The using directives here switch to using static for milaNo.UI.Editor and milaNo.SPICE.Optimizer, and the unused Component alias goes. The solver's netlist format and optimizer enum names change elsewhere to match the library. One edge case is pressing Fine while a run is still going: Run would replace BW with a new worker. Learn already behaves the same way, so I am not changing that here.

For tests, the new test file checks that a Learn fills LearnDB and that a following Fast run reuses it without adding entries. That test pins down the contract Fine relies on. A test for Fine should confirm that LearnDB keeps its count after a FineTune solve, and that the result's keys match the optimisable elements.